Every ChineseFont instance shares one font descriptor. Because setting FontDescriptor copies the font's BaseFont into the descriptor's FontName, creating a second Chinese font overwrites the name the first font reports. Each Chinese font should carry its own descriptor and keep its own correct FontName, while the CIDSystemInfo stays shared.

Right now the font-building code assigns the static `fontdesc` to `ChineseFont.FontDescriptor`. The setter copies BaseFont into FontName, so every font built this way writes into the same `CIDFontDescriptor`. The last font created wins, and earlier fonts end up naming the wrong base font in their descriptor. The class comment even describes this overwrite as if it were expected. `cidinfo` is also shared, but nothing writes into it per font, so sharing it is harmless. I'm leaving it alone.

The fix is to build a fresh `CIDFontDescriptor` each time a font is created. It gets the Serif | Nonsymbolic flags and the FontBBox (-134, -254, 1135, 1159), then it is assigned after BaseFont, which keeps the ordering the existing comment requires. I'd rather do this than mutate `fontdesc` or clone it, because cloning depends on a copy method whose behaviour I haven't confirmed. Those flag and bbox values probably match what the static descriptor is set up with elsewhere; I need to check that initializer so the new descriptor matches it. The public static `fontdesc` stays in place in case outside code reads it. I'll update the doc comment so it describes the new sharing. A test should create two Chinese fonts with different BaseFonts and check that each descriptor keeps its own FontName and that the two descriptors are different objects.